The online check breaks when the reef list URL uses a host name instead of a numeric IP, or carries a port, because the ping is given that text directly. Online detection should work whether the configured list URL uses a name or an address.

Today the online check takes the host out of AppInitializer.instance.ReefListUrl by splitting on '/' and taking the third piece. That piece can include a port, and it is a host name whenever the URL uses one. Ping needs a numeric address, so either case probably makes the check report the wrong state. There is already a getHostByName helper that does a blocking lookup and returns null on any failure. Routing the host through it, taken from System.Uri's DnsSafeHost rather than by splitting the string, drops the port and any IPv6 brackets. The existing null check after it then covers lookups that fail.

That helper uses Dns.GetHostEntry, which probably tries a reverse lookup when given an address literal, and that can throw. An address that is already numeric would then come back as null. Dns.GetHostAddresses returns a literal as it is and resolves names forward, so I'll switch to it and keep the first address. The Uri constructor can also throw on a bad URL, which this branch does not catch, so that still needs a look. The online-state test should point the list URL at a host name such as localhost instead of 127.0.0.1, so the test exercises name resolution and the online event still fires.